Consecutive-day achievements such as PirateLegend never lose progress when a player misses days. After a long absence the streak count should start again from zero, and the old count should still be kept as the previous value. Today the streak can only grow, so these achievements are wrong.

The currentValue setter on AAchievment stores a new value only when it is greater than the current one. It then copies the old value into previousValue. Any lower value, 0 included, is silently dropped. Streak logic that tries to reset a broken run to 0 therefore has no effect, and the day counter keeps climbing. I don't want to allow every decrease, because the upward-only rule probably protects other achievements from going backwards. So I'll add one exception: a reset to exactly 0. It goes through the same path, so previousValue keeps the value that was replaced. The class header comment says currentValue "only moves upward" and the setter comment says "only increases", and both need to change to match.

For the test, I set PirateLegend's currentValue to 3 and backdate its lastDate field by a year. Then I save the profile, restart, and run the world until lastDate's year is the current year, which shows the streak has been re-evaluated. The test should assert a current value of 0 and a previous value of 3. Whatever code actually does the streak reset should still get a look to confirm it sets 0 rather than some other lower value.